The fiche search view carries using directives for namespaces it no longer uses, left over from the move from the old i2b naming to lorlarix. They clutter the file and slow the cleanup. The file should import only what it actually uses, with behaviour unchanged.

The search file in PriroVik.Views.Fiche.Search still imports PriroVik.Converter.lorlarixProcess.Fiche, MobileLanguages.Language.SupplyChain.Fiche, PriroVik.Views.RestSharp.SQLiteRestSharpSyncViewModel, PriroVik.Converter.Share and PriroVik.Model.Share.Printer.Folder. Nothing in the class body appears to rely on them. This is part of a wider tidy-up that goes with the i2b-to-lorlarix rename in other views, where stale usings are being dropped too. I will simply delete the five directives rather than alias or relocate anything. The imports it does need stay: CustomControls, the lorlarix Fiche and ItemLine models, SQLiteManager.General, the Fiche language strings, Rg.Plugins.Popup, Xamarin and Helper.

The risk is an extension method or XAML-referenced converter that is only resolved through one of those namespaces. The compiler catches a missing C# reference. A XAML binding to a converter is declared with its own xmlns, but the matching XAML still needs a look. The test is a clean build and opening the search page to confirm it loads and filters as before.